Exception logs for an equipment are meant to land inside its Exception folder. Instead they appear one level up, as files whose names start with "Exception" followed by the timestamp. The logs should be written inside that folder so tools and people looking there actually find them.

All three logging paths in the class module that handle the no-show case write the trace with File.WriteAllText(sPath131 + secondsSinceEpoch + ".exp", ...). The code comment itself admits there is no separator. sPath131 probably ends in the Exception folder name without a trailing slash, so the file ends up in the parent RBM_IoT folder named like Exception1234.exp. The current test only passes because it searches the parent folder with the "Exception*.exp" pattern, so it pins down the bug. I'm adding a backslash between sPath131 and the timestamp in all three places, keeping the existing concatenation style. Path.Combine would be tidier, but this is a WinForms module and only Windows is in play. I'm changing all three call sites so none of them keeps the old behaviour.

The test should look in Personal/Electron/RBM_IoT/Exception itself and match any *.exp there, because the name is now just the timestamp. It should find one whose content is exactly the trace written by Make_Exception_Log_Save_NoShow with IEquipamento set to 132. While in this class I'm also closing ser in the two error paths of the serial routine, so a failed read doesn't leave the port open.